After removing segments from a pro line object, its reported point count and bounding extent come out wrong. With no segments left it still reports one point. The boundary also keeps covering the area of segments that are gone. Both should reflect only the remaining segments, so that drawing, zooming and hit-testing behave correctly.

The point count property returns m_segments.Count + 1 with no exceptions. That holds for a connected chain, where N segments share N+1 points. With zero segments it claims one point, and any loop over GetProPoint would then index into a list that has nothing in it. I make the count 0 when there are no segments. RemoveSegmentAt only drops the segment from m_segments and leaves m_boundary untouched, so the extent stays stale and too large.

Shrinking a boundary incrementally isn't possible, so I rebuild it after each removal. I reset m_boundary to null, seed it from the first remaining segment's Point1 and Point2 locations, and extend it with Point2 of each later segment. That leans on the chain assumption that each segment's Point1 equals the previous segment's Point2, the same assumption behind the Count + 1 rule. If every segment is removed, m_boundary ends up null. Callers that read the boundary probably need checking for null handling. Tests should pin a count of 0 after removing the last segment, and a boundary that shrinks to the remaining segments after removing an end segment.